The mail title code is hard to read because many locals have generic names like `array`, `num`, `num2`, `num4`, `flag`, `offset2` and `offset3`. These show up in the FlatBuffers serialization path, in the RECONNO share-name parsing, in the shop-mail item check and in the system-mail title building. Someone reading or reviewing this code has to trace every assignment to work out what a variable holds. I want these locals to have names that say what they mean, with behaviour left exactly as it is, so later fixes in this area are easier and less error-prone.

In this file the locals carry placeholder names that say nothing about their contents. In `MailTitleFactory`, the builder path makes two byte vectors and a table, named `offset`, `offset2` and `offset3`. It then copies the finished bytes into `array` before reading the root `MAILTITLE` back. The comments already explain what is going on: both vectors have to exist before `CreateMAILTITLE`, and the shared builder gets cleared on the next call. The names still force the reader to line up positional arguments to learn which offset is the title and which is the summary. So I'll call them `titleOffset`, `summaryOffset`, `mailTitleOffset` and `titleBytes`.

The same problem shows up elsewhere. In `IMailTitle`, the RECONNO branch splits `summary` on '&' into `array` and passes the first two parts to `MergeGuildAndLordName`, so `shareNameParts` fits. `CheckableItem` uses `flag` for the `MailTitle_Shop` type test, which becomes `isShopMail`. In `MailTitle_System`, each `int.TryParse` on `TitleInfo.Text` puts its result in `num`, `num2` or `num3`, and each one means something different. The ADVENTURE_MISSION value is passed to `QuestInfo.Find`, so it becomes `questKind`. The UPPERENCHANT_EVENT_RANKING_REWARD value picks the event name by checking for 1, so it becomes `eventIndex`. The DAILY_EVENT_RANKING_REWARD value picks weekly when it is 0 and daily otherwise, so `rewardPeriod` fits. `num4` is `IsTextKey - 100` and is passed to `TradecityInfo.Find`, so it becomes `tradeCityKind`. The quest subject split on ';' becomes `subjectKeys`.

I'm keeping this to local renames only. I considered some structural cleanup that the code seems to invite. `CheckableItem` could be reduced, since `!isShopMail || (isShopMail && hasAppendings)` is the same as `!isShopMail || hasAppendings`. The summary vector is also built with `CreateTitleVector`, which probably works only because both fields are byte vectors. The copy array is sized `Offset + 1` even though only `Offset` bytes are copied. Each of these changes logic or generated-API usage rather than readability, so they belong in their own reviewed change. Mixing them in would make this one harder to verify as behaviour-neutral. I'm keeping the odd expressions exactly as they are and only changing names.

Several edge cases have to survive unchanged. The `out` parameters must still be initialised to 0 and used only inside their `TryParse` success branch. The `2 <= shareNameParts.Length` guard must keep index 1 safe. `subjectKeys.Length > 0` still guards `[0]`. The early return when `tradecityInfoData` is null stays where it is. None of the new names should shadow a field. `title`, `summary` and `hasAppendings` are members or existing locals, and names like `titleOffset` and `titleBytes` probably don't clash with anything in these classes, but I should check the surrounding members quickly.

Nothing outside these methods should need to change. Every renamed identifier is a method-local, so no callers, subclasses or serialized data depend on these names. The generated `MAILTITLE` accessors and the `MailTitleFactory.CreateMailTitle` overload are still called the same way. The project should compile after the edit, which confirms that every use site was updated consistently.

For tests, the useful thing to pin down is that behaviour stays the same. One test should round-trip a JSON title through the factory and check that title, summary, IDs, times and flags come back intact. Another should give a RECONNO summary with and without an '&' and check the share name. I'd also check `CheckableItem` for shop mail with and without appendings and for non-shop mail. For system titles, I'd test each ranking-reward number (1 and another value, 0 and another value), including an unparsable text, and check that the chosen title matches what it was before.